The document view model compares `currentDocType` and the upload dialog's `action` against string literals wrapped in redundant parentheses, such as `("UP")` and `("cancel")`. The parentheses do nothing. They make the checks look odd and suggest a grouping or cast that isn't there, which slows anyone reading the "OD"/"UD"/"UP"/"VD" dispatch. I want these comparisons written plainly so the mode checks read cleanly. Behaviour must not change at all: the same branches run for the same values, with the same threading and the same upload flow.

The view model branches on `currentDocType` in several places. During setup it sets `UploadDocType` to "Photos" for "UP". It then calls `GetDocuments` directly for "OD", starts `GetDocuments` or `GetPhotos` on a long-running task for "UD" and "UP", and calls `GetCountries` for "VD". The picker handler decides between a file pick followed by a name popup ("UD") and a photo pick ("UP"). The name callback returns early when `action` is "cancel". After a successful fetch, `ShowDocument` or `ShowPhotos` is chosen the same way. Every one of these literals sits inside parentheses. In C# a parenthesised string literal is the same constant, so the parentheses are pure noise.

My plan is to drop the parentheses and change nothing else. The code mixes two comparison styles, `==` and `string.Equals` with two arguments, and it's tempting to unify them or to replace the chain with a switch. For string operands, `==` and the two-argument `string.Equals` both do an ordinal, case-sensitive comparison and both handle null. Unifying would therefore be safe, but it widens the change beyond the readability fix I'm after, so I'm leaving each call form as it is. I'm also not touching the threading: "UD" and "UP" still start long-running tasks, and the comment notes that their UI updates only marshal to the main thread in places. That concern is separate and deserves its own look.

Edge cases stay as they are. A null `currentDocType` or `action` still fails every comparison, so a null `currentDocType` loads nothing and skips both pick paths. Unknown values still fall through. The comparisons remain case-sensitive. No other file has to change. Tests don't need new behaviour to pin down, but if a test exists for the dispatch it should confirm that "OD" loads synchronously, "UD" and "UP" schedule their loaders, "VD" fetches countries, and "cancel" stops the upload.